Across the game's scripts, BossFinal among them, the results of Instantiate calls are stored in local variables that are never read. This triggers unused-variable compiler warnings and clutters the code. The goal is warning-free scripts with spawning behavior left exactly as it is.

In BossFinal's destruction routine, the code spawns an explosion at a random offset from thisTransform.position and an enemyBomb at (0,0,40). Each result goes into an Object local, _explosion and _enemyBomb, and nothing reads either one. The method then schedules DestoryBossFinal with Invoke after a random delay. The compiler flags both locals. The same pattern turns up in many other scripts, sometimes as Object and sometimes cast to GameObject with "as" or a direct cast. The cleanest fix is to call Instantiate as a plain statement and drop the assignment.

I'm not keeping the variables with a discard or a pragma, because nothing needs the reference. Removing the assignment doesn't change what gets spawned, the positions, the rotations or the order. The casts go too, so an explicit cast can no longer throw. Every other file with this pattern needs the same treatment. A quick play-through should confirm the explosions and bombs still appear.